Serializing a study data reply to JSON can throw, for example on a failed call that carries no data, and otherwise may write the payload twice. The JSON should contain the data once, under studyData, and serializing an empty or failed reply should still work.

Today StudyDataBase64 carries the JsonProperty "studyData", but the public StudyData byte-array property has no attribute at all. Whether it gets serialized therefore depends on the serializer settings that ToJson uses. When it is picked up, its getter calls Convert.FromBase64String on StudyDataBase64. A reply from a failed call has a null StudyDataBase64, so the getter throws and ToJson fails instead of returning the error text. When the string is set, the bytes appear a second time next to studyData.

I could make the getter return null when the string is null. That would still write the data twice, and it would still throw on malformed strings. Marking StudyData with JsonIgnore means only studyData goes out, and the NullValueHandling.Ignore already on it skips it when it is null. The ToJson doc comment has to be updated to match. The image reply has the same shape with ImgData, so it needs the same fix.

A test should take a failed reply and check that GetStudyData().ToString() and GetCameraImage().ToJson() both return text containing the error message. ToString probably goes through ToJson, but that still needs a check.